In the arcade version of DragonShooter, the single timed TOWN level can never be completed. Even when the player flies up at full speed and reaches the finish area, nothing ends the level, so the timer always runs out and the result is game over. Reaching the finish area should complete the level before time runs out, so the level complete screen shows and game over does not.

Right now the arcade root builds a FinishArea tilemap of grass from -7,0 to 7,19, puts a separator tile at 0,20, and sets it as levels[0].arcadeEnd. The level then repeats that area until its 10-unit timer runs out. Nothing in the game tells the GeneralArcade frame that the level is done, so it always ends in game over. I'd rather not add a special success hook to the frame. A cleaner way is to reuse the game's own pickup and object-replace setup. I put a blank "goalMark" sprite tile at -1,2 in the finish area, which is probably the dragon's column. Then I add an objectReplace entry that swaps that tile for grass and spawns a Pickup named Goal worth 500, whose message is "FinishLevel". Because objectReplace is an array, I append to it and keep the existing entries.

The test should fly up and wait long enough to reach the goal, about 400 frames after "up". Then it should check that levelCompleteScreen is active and gameOver is not. I still need to check two things: that the frame really turns "FinishLevel" into a level completion, and that -1 lines up with the dragon's column.